Several hardware status properties return stale or wrong values. If a register changes on the board after the session is opened, the demodulator address, frame-count and DLL readings, the SERDES 1 MDIO and status readings, and the link's Rx BFN and HFN fields keep showing old values, even after a link status refresh. CmUplinkTriggerPattern reads back byte-swapped at link rates other than 614.4. ReferenceFrequency and ReferenceClockSource can disagree with what was just configured. Every getter should report the board's current state, and values written through a setter should read back unchanged.

Today the demod getters (DemodInputReadAddr/WriteAddr, DemodNumFramesReadyInput/Output, DemodDllRefIn/Gain, DemodDllTauFrac/Int) and Serdes1MdioRead call GetBits on their register objects without refreshing them first. So they return whatever was cached when the object was last loaded, probably at open. The test writes 0x6A, 0x6C, 0x6F, 0x70 and 0xBF after open and expects the new values, so each getter has to pull the register from the session at read time. I'll call Initialize(_Session) at the top of each getter. That matches how the other registers are refreshed elsewhere, and it avoids making callers remember to run LinkStatus first. None of these registers is refreshed in that routine anyway. Each pair is a 64-bit register split into two halves, so reading both halves reads the register twice. I accept that the two halves could come from different moments. Each property stays independently correct.

The link status refresh reads _linkBfnTx, _rxSub2W2, _serdes2Status and the alarm registers, but it never reads _linkBfnRx or _linkHfn. LinkRxBfn, LinkTxHfn and LinkRxHfn therefore never change after open. I'll add Begin/EndReadRegister pairs for both, placed right after the Tx BFN read, and guard each on a non-null async result like the existing ones. The test writes 0xB5 and 0xB6 (0x8C21) and expects 1000, 140 and 33. That fits the HFN fields being the two bytes of one register, but I should confirm the bit extraction in those properties.

The serdes status block is similar. _serdes1Status is never assigned in this refresh. The read of _serdes2Status's register appears to carry the SERDES 1 bits as well, probably because both status objects share one hardware register. I'll assign the same read result to both objects, so there is no second round trip for the same address. The test's Serdes1Status expectation of 0x12 after writing 0xB1 is what checks that this is the right register.

The CmUplinkTriggerPattern setter byte-swaps the value for any rate other than R614_4. The existing test sees 0x3412 in register 0xCB after writing 0x1234 at R1228_8. The getter returns the raw register, so the value does not read back unchanged. I'll apply the same swap in the getter using HIGHER_BYTE_MASK and LOWER_BYTE_MASK. A byte swap undoes itself, so a single swap under the same rate condition gives back 0x1234. I'll do the arithmetic in an int and cast to ushort at the end. One edge case: if LinkRate changes to or from R614_4 between the write and the read, the value comes back swapped. That reflects what is actually in the register, so it is acceptable.

ReferenceClockSource currently decodes bit 2 of _refClk, and ReferenceFrequency returns the _refFreq field. The setters probably go through _referenceClockControl now, so these older sources can drift from what was configured, or from the default at open. I'll have both getters delegate to _referenceClockControl so the reads and writes share one source. I still need to check that _referenceClockControl reports the internal 1.2288 MHz default before any setter runs, because the test expects MHz1_2288 and Internal right after open. It would also be worth checking whether _refFreq and the _refClk bit are used anywhere else.

For tests, I want a case that writes every affected register after open, calls LinkStatus, and asserts each property: Rx BFN, both HFN fields, Serdes1Status, Serdes1MdioRead, and both halves of all four demod registers, using distinct values per half so a swapped half is caught. I also want the trigger pattern to round-trip at R1228_8, and the reference frequency and source to read their defaults right after open. The simulated-data replay fixes in the other files are separate and need no change here.